The console command code is hard to read. Several commands, such as the memory, site-info, export, quest-listing and reload handlers, spell out full namespace paths inline for the logger, the site inspector, the world data exporter and the network view types. They also call LINQ through the static `Enumerable` class rather than as extension methods. The config helpers have the same clutter. I want this code to read like the rest of the project, with short type names and ordinary LINQ chains. Every command's output, log lines and behaviour must stay exactly the same.

Right now the command classes in `WhisperOfTheWorld.Core.Commands` write out namespace paths in full, for example `WhisperOfTheWorld.Core.Log.Info(...)`, `WhisperOfTheWorld.GameAdapter.SiteInspector.Describe(...)`, `WhisperOfTheWorld.GameAdapter.WorldDataExporter.Export(...)`, and `WhisperOfTheWorld.Network.PlayerQuestView`, `QuestView` and `ObjectiveView` in the quest listing. The reload command counts errors with `System.Linq.Enumerable.Count(plugin.Content.Issues, ...)`, even though the file already has `using System.Linq`. Nothing is broken. The long paths just make each line harder to scan, and they differ from how `WhisperOfTheWorld.Content` and `WorldAwareness` are already imported at the top of the file.

I'll add `using WhisperOfTheWorld.GameAdapter;` and `using WhisperOfTheWorld.Network;` and shorten the references. `Log` doesn't need a new using. The file's namespace is nested under `WhisperOfTheWorld.Core`, so the simple name already resolves through the enclosing namespace. I could instead use namespace aliases, or keep the full paths only where a name might be ambiguous. Plain usings match the existing imports, so I'll use those unless a collision forces something else.

Collisions are the real risk. Adding two namespaces can make a simple name ambiguous if `GameAdapter` or `Network` defines a type with the same name as something used here. `Log`, `IssueSeverity`, or any type in `Content` or `WorldAwareness` are the likely candidates. A clash like that would fail to compile rather than silently change behaviour, but I still need to check both namespaces for duplicate names such as a second `Log` or a `QuestView` elsewhere. The `Count` rewrite to `plugin.Content.Issues.Count(i => ...)` also needs a look. If `Issues` is a list, the call with a lambda still binds to the LINQ extension, because the `Count` property can't be invoked with arguments. It still counts only `IssueSeverity.Error` entries, so warnings stay out of the total, as the comment says.

The config class gets the same treatment. `new System.Collections.Generic.List<float>()` becomes `new List<float>()`. That file already uses `HashSet<string>` unqualified, so the generic collections import must already be there. In `GetPackAllowlist`, the nested static `Enumerable.Where(Enumerable.Select(...))` becomes a fluent `Split(...).Select(s => s.Trim()).Where(s => s.Length > 0)` chain. The order is the same: split on ',' and ';' with empty entries removed, trim, then drop anything that is empty after trimming. The set is still built with `StringComparer.OrdinalIgnoreCase`. I still need to confirm that the config file imports `System.Linq`. If it doesn't, the fluent form won't compile until I add the import.

Everything else has to stay exactly as it is: every returned string, every log message text, the "No local player." short-circuit in site info, the export paths built with `System.IO.Path.Combine` under `DataDirectory`, and the `ToList()` copies of the prefab sequences. I'm deliberately leaving `System.IO.Path` fully qualified. Shortening it would mean importing `System.IO`, which has nothing to do with the namespaces I'm adding.

This is a behaviour-preserving refactor, so a clean build is the first check. Beyond that, a test should pin down the two spots where the expression changed shape. `GetPackAllowlist` needs to trim entries, drop blanks from input like " a ;; ,B ", and match case-insensitively, so "A" and "b" are both members. The reload path needs an issue list with a mix of errors and warnings, and the reported count must include only the errors. Both are cheap to write and would catch any accidental change in semantics from the rewrite.